The reports service that builds the inbound and outbound referral reports is hard to read in several places. The outbound query filters statuses with the bare numbers 4 and 5. Variable names like `_repo`, `temp`, `d`, `tempUrl` and `newLocation` hide what they hold. A try/catch only rethrows, and there is a stray double semicolon and some redundant expressions. I want this code cleaned up so the next person can follow it without guessing. Every report, saved record, rename result and status code must stay exactly as it is today.

The service builds inbound and outbound referral reports, saves a record of each through AddReportRecord, lists reports, and renames a report's stored file. The logic works, but the code reads worse than it needs to. The outbound query excludes statuses with the literal array { 4, 5 }, so a reader has to look up what those numbers mean. Both report builders pull an ApplicationDbContext out of a fresh DI scope and call it `_repo`. That name suggests a repository field, when it is actually a local context. The parsed user id lands in a variable called `temp`. In the update path, the RenameObject result is called `newLocation`, even though it is a response object with a StatusCode and a dictionary view. That view is called `d`, and the extracted URL is called `tempUrl`.

My plan is a pure readability pass with no behaviour change. The scoped context becomes `dbContext`, which matches the parameter name AddReportRecord already uses. The parsed id becomes `userGuid`. The rename result becomes `renameResponse`, its dictionary view `renameValues`, and the URL `url`. For the status filter I use the existing BoundStatus enum, casting BoundStatus.Cancelled and BoundStatus.Requested to int. Before I rely on that, I need to confirm that those two members really carry the values 4 and 5. The array must hold the same two integers, or the outbound report quietly starts including or dropping referrals. Their order in the array does not matter, because the array is only used with Contains.

AddReportRecord wraps its body in a try/catch whose catch does nothing but `throw;`. It also declares an exception variable it never uses, which only produces a warning. I could instead log inside that catch. However, both callers already wrap the call in their own try/catch, so logging there would probably report the same failure twice. Removing the wrapper keeps the existing contract: a failed save still reaches the caller as an exception, which is what the comment in the method says. The result variable is declared right where SaveChangesAsync is awaited. The return `res == 0 ? false : true` becomes `res != 0`, which is the same truth table.

The rest is small cleanup. I remove the doubled semicolon after the inbound `_tableService.Get` call and the needless parentheses around `reportType` before `.Trim()`. The Trim call itself stays, so a null reportType still behaves as the existing comment describes. None of these touch control flow. The rename-before-save ordering, the empty URL when the response has no "Url" key, and the `Guid.Empty` fallback for a userId that is not a GUID all keep the form they have now. The comments around them therefore still describe the code accurately, and I leave them in place.

Nothing outside this file should need to change. The renamed names are all locals, the method signatures stay the same, and BoundStatus is already referenced elsewhere. I should still check that this file imports the namespace BoundStatus lives in. If it does not, I need to add a using directive to that namespace.

Tests should lock in that nothing moved. The outbound report must still exclude exactly the same two status values and keep every other status. AddReportRecord must return true after writing one row and let exceptions from SaveChangesAsync propagate. The update path must still set URL from the "Url" entry, or to an empty string when that entry is missing, and still return the 500 response when the rename result is null or not 200.